When hierarchizing nodes whose parent links loop back on themselves (for example A's parent is B and B's parent is A), building the hierarchy recurses forever and crashes with a stack overflow. It should fail fast instead, with a clear error saying the parent chain forms a cycle.

BuildBody in HierarchizedNodeWrapper returns the cached Target if one exists. Otherwise it builds a HierarchizedNode<T> from Source, and when Parent is non-null it first recurses into BuildBody(parent). Target is only assigned after that recursive call returns. So with a cyclic Parent chain, no wrapper in the loop ever gets a Target, the cache check never hits, and the recursion runs until the stack overflows. A self-parented wrapper does the same thing.

I'll add a private _Building flag on the wrapper. It gets set just before recursing into the parent, and BuildBody throws InvalidOperationException with "The parent chain forms a cycle." if it reaches a wrapper that is still building. The Target check comes first, so a wrapper that is already built short-circuits. Shared ancestors reached from several children are therefore not flagged as cycles. I could instead carry a visited set through the recursion, but a flag on each instance is cheaper and fits the existing caching. Roots never set the flag. The flag is never cleared, but that is harmless: finished wrappers return through Target, and after a throw the whole build is abandoned.

Tests should cover a two-node cycle, a self-parent and a longer loop, each expecting InvalidOperationException. They should also check that a diamond-shaped tree, where siblings share an ancestor, still builds fine.